The check that decides whether a contact is filed under "contactGroups/myContacts" tests the first membership's contact group resource name twice: once with null-safe access and again by indexing into Memberships. It is hard to read and prone to nullable warnings. The same behaviour should come from a single, null-safe condition.

Right now the condition first walks Memberships?.FirstOrDefault()?.ContactGroupMembership?.ContactGroupResourceName and compares it with null. It then reaches the same value again through SourceContact.Memberships[0] and checks that its Count() is greater than zero. The second half only runs when the first half has shown that Memberships is non-null and has a first element, so the indexing does not fail. Still, it repeats the lookup, relies on reasoning about short-circuiting, and is the sort of dereference that nullable analysis flags.

I plan to collapse it into one chain ending in ?.Count() > 0. When any link is null, the lifted comparison of a null int against 0 is false, so empty memberships, a missing ContactGroupMembership, or a null resource name still fall through to the group-feed branch as before. A non-empty name still routes to myContacts. ContactGroupResourceName is probably a string, so Count() means "has at least one character". Tests should cover null Memberships, an empty list, a null membership, a null or empty name, and a non-empty name.